The default sort orders in the security log listing and the role users listing are built by joining `nameof` with text, for example `nameof(IdentitySecurityLog.CreationTime) + " desc"`. They should be plain sort strings, in the same form clients send in `Sorting`, so they read clearly. The log listing's long return statement should also be easier to read. Behaviour should not change.

Today `GetList` filters the security logs by action and by the optional `StartOn`/`EndOn` bounds. If `input.Sorting` is null or empty, it builds the default sort as `nameof(IdentitySecurityLog.CreationTime)` plus " desc". That string goes to the string-based `OrderBy`, then `PageBy`, then a map to `IdentitySecurityLogDto`, and the total comes from `query.Count()` on the filtered query. The role users listing does the same with `nameof(IdentityUser.UserName)`. Both defaults end up as dynamic sort expressions parsed at runtime, just like a caller-supplied `Sorting`. The `nameof` only checks the property part, and the direction is glued on as text anyway, so the mixed form is harder to read than a plain expression.

I'll use "CreationTime desc" and "UserName" directly. The generated values are the same, so ordering and paging stay as they are. I'll also split the long return so the count and the paged list are easier to tell apart. The cost is losing the compile-time link to the property names. A later rename would only break at runtime. So a test should check that with no sorting given, logs come back newest first, and role users come back ordered by user name.